Rounded-rectangle paths come out wrong whenever the lower corners use different radii: the bottom-right corner is drawn with the bottom-left radius and the bottom-left with the bottom-right one, so asymmetric shapes look mirrored at the bottom. Separately, measuring string size leaks a bitmap and a Graphics object on every call. Each corner should get its own radius, and the measuring helper should release its drawing resources.

In the rounded-rectangle path builder, the top-right arc uses rightUp, but the bottom-right arc is built with leftDowm for both its position offset and its size, and the bottom-left arc uses rightDown. The two lower radii are simply swapped, which is invisible when they are equal and wrong otherwise. I swap them so the bottom-right arc at 360 degrees uses rightDown and the bottom-left arc at 90 degrees uses leftDowm. I keep the odd parameter name leftDowm as it is, since renaming it would ripple into callers for no functional gain. A test should build a path with four distinct radii and check that the bottom-right corner's bounds match rightDown and the bottom-left's match leftDowm.

GetStringLength creates a 500x500 Bitmap and a Graphics from it and never disposes either; both hold GDI handles, so frequent calls during layout can exhaust them. I wrap both in using blocks and return from inside, which still disposes them. MeasureString's result is a plain SizeF, so it stays valid after disposal, and the measured value is unchanged; the existing comment explaining that the bitmap size does not limit the measurement still applies.